The policeman pedestrian does not take a fight properly. The first strike should turn him into police with his health still full, and every strike after that should hurt him until he dies. Today the strike that switches him on may also be counted, and the strikes that follow may not reach his police behaviour first.

In the city setup, Person builds the policeman's WalkinPersonScript. Only afterwards is PoliceWalkScript added to the same object and disabled. Unity still delivers trigger messages to a disabled MonoBehaviour, so PoliceWalkScript.OnTriggerEnter probably runs on the very jab that makes the pedestrian switch to police, and counts it as a hit. Because PoliceWalkScript comes after WalkinPersonScript in component order, the strikes that both scripts take once police is on probably reach the pedestrian first.

I want PoliceWalkScript to ignore triggers while it is not enabled, next to its isDead check. Person should also take an isPoliceMan flag and add the disabled PoliceWalkScript before WalkinPersonScript, rather than attaching it later. The setup code then fetches the existing component instead of adding one.

The test places the player at (-18, 0, -9.2), facing the policeman. It pins these points:
- after the first jab, police.enabled is true and currentHealth is still 100;
- the next two jabs bring his health to 65 and then 30;
- a fourth jab leaves him isDead;
- Host.Errors stays empty.